Email and SMS notifications never go out. Each handler starts with empty address strings and calls GetEmailSmsAddress to look up the recipient's email and phone number for the record. Afterwards the strings are still empty, so every `!= ""` check fails and nothing is sent. Handlers across the services need to use the addresses that the lookup returns, so that notifications actually reach their recipients.

In this file, four handlers declare `_toEmail` and `_toNumber` as empty strings and await `GetEmailSmsAddress(_passed._TableName, _passed.EntryID, _toEmail, _toNumber)`, throwing away the result. C# strings pass by value, and an async method cannot take `ref` or `out` parameters. Whatever the lookup finds therefore cannot reach the caller's locals. The `if (_toEmail != "")` branch never runs, and the SMS check is probably just as dead. The helper probably returns the two values as a tuple, though I still need to confirm that in Utils. I will deconstruct the awaited result into the same locals: `(_toEmail, _toNumber) = await ...`. I am keeping the existing argument list rather than changing the signature, so every call site stays the same shape and the edit stays small. I am also not switching to a synchronous method with `out` parameters, because that would mean blocking on the lookup.

The same discarded-result pattern appears in many other model files. Some call it unqualified, some through `Utils.`, and some through `ErpWeb.Services.MyCode.Utils.`. All of them need the same deconstruction, and I should search for any remaining bare calls. If the lookup returns null for an address, the `!= ""` checks would let it through, so the helper's return values need a look. A test should stub the lookup to return a non-empty email and number and assert that the email and SMS branches run. It should also check that empty returns still skip both branches.